When someone asks the shell to show, view or open the details of a document, it only pops up a message naming the document and, for View, the revision and version. The document module is now part of the build, so these calls should open the document in the module's real screens, and any error the module reports should reach the user. Objects from other modules are not part of this program and should keep getting the naming message.

ShellShowObjects is the shell's implementation of IShowObjects and ICorrespondence. Its document methods Show, View and ShowDocumentDetails do nothing but call Say with DocumentName(iDocId), plus the revision and version numbers when they are 0 or more. Show always returns 1 and never touches rsErrMsg. The class summary gives the reason: the module's screens were not in the build yet. They now are, and the menu is gaining a search entry, so the stubs stand in the way.

I pass Show and View straight to Document.DocumentTools, built with ref oTools. The module then handles the revision and version arguments, the error text and the return value, and the shell stops guessing at them. I create a new DocumentTools on each call instead of keeping one in a field. It is light, and a fresh one always works from the current Tools. ShowDocumentDetails has no error parameter, so I route it through Show with a local string. I only Say the error when Show returns less than 1 and the string is not empty, so a silent failure doesn't pop up a blank box. This assumes the details screen is what DocumentTools.Show opens, which I still need to confirm. ShowDownload, ViewSpecter, SendDocsByMail and the other object methods stay as messages. The summary comment has to drop the line about the missing screens.

A test should check three things. Show returns the module's result and passes its error text through rsErrMsg. View passes the revision and version numbers through unchanged, including negative values. ShowDocumentDetails shows a message only when Show fails with a non-empty error.